Copying settings from one transmitter model memory to another, as happens when converting a model to a different layout, silently drops settings whose properties are inherited from a base class rather than declared on the target layout's own class. Those settings should carry over too, so that converted models keep all their settings.

When the copy code sets a property on the target memory object, it calls t.InvokeMember with BindingFlags.DeclaredOnly, plus Public, NonPublic, Instance and SetProperty. The existing comment says so directly: DeclaredOnly confines the lookup to members declared on the target's own class. A property that exists only on a base class is not found and lands in the error handler. Layouts probably share common settings through a base such as clsMemoryBase, so those settings get lost. I considered walking t.BaseType and retrying the lookup on each level. Simply dropping DeclaredOnly does the same job, because InvokeMember with Instance already searches inherited members.

I need to change both call sites: the non-indexed setter that takes args(0) and the indexed one that builds args from p.params. The comment describing DeclaredOnly goes too. One thing to check is a NonPublic setter that is private on a base class, since reflection may still not reach it through a derived type. A test should convert a T9CAP memory to T8UAP via CopyMemoryProperties. It should assert that it returns True with no messages, and that Reverse, TrimStep and ATV values arrive on the target.